The host's `show` command cannot tell us whether a mesh's material has an emission colour, or which animation an Animator is playing. Tests cannot check emissive effects such as the ring spikes glowing, or that the settings dropdown plays its show animation. Both should appear in the `show` output.

Today the description built for `show` reports active state, transform, CanvasGroup alpha and interactability, and, for a MeshRenderer, the shared material's color plus its main texture name. It says nothing about emission or animation state. So a test like the spike glow check or the settingDown animation check has nothing to assert against. I'll extend the MeshRenderer part with " emission " and the `_EmissionColor` value. That is guarded by `HasProperty` because not every shader defines it, and calling `GetColor` on a missing property would give a misleading value.

For animation, I'll append ", animator " and `animator.playing`, but only when an Animator exists and `playing` is non-null. That way idle objects don't get a noisy suffix. I probably need to confirm what `playing` holds in this host, since it is not the usual Unity API. The tests should pin down the emission substring on Spike0/Mesh, and that btnSetting/settingDown's line ends with "animator SettingdownShow". That second check relies on the animator suffix staying last in the output.